Several behaviours are tested twice: once in narrow rule-level tests and again, less thoroughly, in the HUD journey tests. The HUD journeys skip what the player actually sees and hears. Nothing checks that the missile reload bar fills partway. Nothing checks that a flare thrown with no missile incoming does nothing, or that the flare becomes the missile's target. The alarm check reads a flag instead of listening for the sound. The last life is lost through a direct damage call rather than by being shot down. I want the journeys to cover all of this so the duplicate rule tests can go.

The HUD tests walk through player journeys, but at several points they stop short. In the missile journey, the test launches, waits three seconds and checks that the enemy took damage. It never looks at the reload indicator while the launcher is reloading. In the flares journey, two missiles are fired from 3000 out. The test checks that both are marked missed and that `PlayerController.alarm` is false. In the lives journey, every life, including the last, is taken with `ApplyDamage(500, null)`. The rule tests used to cover what these journeys skip: reload progress, a flare decoying a missile, and the last life lost to a real missile. I am dropping those rule tests, so the journeys have to carry those checks.

For reload, I split the three-second wait into one second and then two. After the first second I assert that `MissileReloadProgress` has a `localScale.x` of 0.5, within 0.02. This checks the on-screen bar rather than `reloadProgress()` itself. The test stays at the HUD level, yet still proves that progress climbs over time. The later checks that the missile is gone and the enemy is at 50 HP stay as they are.

For flares, I first call `throwFlare()` with no missile incoming and assert that no `Flare(Clone)` exists. That pins the guard against wasting a flare. I move the first missile to 1500 out with the last `Shot` argument at 300 instead of 50, probably a faster or closer shot. After the flare I assert that `m1`'s `MoverMissile.Target` is named `Flare(Clone)`. That shows the decoy actually retargets the missile, not just sets `missed`. The alarm check changes from the field to the audible result. I count "alarm" entries in `Lay.Sounds()`, run two seconds, and require the count not to grow. A flag can read false while a looping sound keeps playing, so I check what the player hears.

At the end of the flares journey, the later missile `m3` is dodged with the Special button. I now also assert that the player's HP is still 90, which is where the earlier `ApplyDamage(10)` left it. This is the "no damage" guarantee from the old decoy rule test, placed where the flare is actually used.

For lives, the final death now comes from a gunner's missile. `Shot` fires from 300 behind the player, and its `Damage.Amount` is set to 500 so one hit is fatal. Then I run two seconds, not two steps, so the missile can travel. An incoming missile probably brings up the first-time flare help and pauses the game, since the flares journey shows the flares button and a changed `timeScale`. So I set the `flare-helped` pref to true first, to keep that prompt from getting in the way. The expected "ALL LIVES EXHAUSTED" subtitle, the paid respawns panel and the null player stay as they were. The earlier lives still use direct damage, since they only need to show the message and the new aircraft.

Elsewhere, the rule tests lose `LastLifeLost`, `LauncherReloads`, `FlareDecoysMissile` and, apparently, `PrefDefaults`. I still need to check whether something else covers the pref defaults. The `Gunner` helper there no longer builds on `Lay.Enemy`. It builds a minimal inactive object, adds the launcher before `WeaponController`, then activates it, probably so the controller finds its launcher on enable. It no longer sets `ReloadTime` to 1. The tests should end with `Host.Errors` empty, as they already do.